When the clinic logo cannot be loaded, every exam report (colposcopy, vulvoscopy, peniscopy and anuscopy, with or without photos) comes out without the exam data. The preview or the exported PDF shows a report with no patient or findings. A missing or unreadable logo should only mean the report has no logo; the findings must still appear. Separately, a colposcopy exam does not show the Vulva findings tab, even though vulva is one of the findings recorded for that exam type. It should be visible alongside Colo, Endocervice and Ectocervice.

In the report-printing code, each branch builds the right report object, such as LaudoColpoFoto, LaudoColpo, LaudoVulvoFoto, LaudoVulvo, LaudoPenisFoto, LaudoPenis, LaudoAnusFoto or LaudoAnus. It then calls InitData(objLaudo, Image.FromStream(ms)) only when LogoOK is true. The comment above the first call says LogoOK is false when the logo read or the MemoryStream constructor throws. In that case InitData is skipped entirely. The report is still handed to ReportPrintTool and either exported to the PDF stream or shown in the ribbon preview, but it never received objLaudo. That is why users get an empty report.

The guard mixes two concerns: the logo, which is optional, and the report data, which is not. The cause is not a failing data path. A single condition wraps a call that carries both arguments. The fix I want is to always call InitData with objLaudo and decide only the logo argument: Image.FromStream(ms) when LogoOK holds, null otherwise. I am choosing this over adding an else branch that calls some separate data-only initializer. The current call sites already funnel everything through one InitData signature, and I don't want eight more branches. The same one-line form applies to all eight report types, and I update the comment on the first one so it talks about the logo only.

The edge case this creates is that InitData now receives a null image. I still need to look at each report class's InitData to confirm it tolerates null. It probably assigns the image to a picture control, and a null image there should just render nothing. If any of them dereferences the image, for example to read its size, that method needs a null check. Otherwise the no-logo case becomes an exception instead of a blank report. Image.FromStream is still evaluated only when LogoOK is true, so a broken stream is never touched. The photo variants also receive objLaudo._rpImagens before InitData, and that assignment is not affected by the logo.

The second problem is in the form setup where, under the "Colpo" comment, the tabs for the colposcopy type are made visible. Colo, Endocervice and Ectocervice are switched on there, but tpVulva is not. A colposcopy exam therefore has no way to show or edit its vulva findings, even though vulva belongs to that type's findings. I'll set tpVulva.PageVisible = true in that block. The vulvoscopy branch presumably already shows tpVulva. I should check that the tab-hiding logic for the other types still hides it when switching from a colposcopy to a peniscopy or anuscopy exam.

Nothing else in this file should need to change for these two fixes. The print paths still choose between ExportToPdf(pdf) and ShowRibbonPreviewDialog the same way. The only behavioural difference in printing is that data always reaches the report.

Tests should pin down both fixes. The first is that exporting each exam type to PDF with the logo unavailable still produces a report containing the patient name and the recorded findings, not just a blank page. Exporting with a valid logo should behave as before. The second is that opening the report tab of a colposcopy exam makes the Vulva tab visible together with Colo, Vagina, Endocervice, Ectocervice and Schiller. The other types should show only their own finding tabs.